In DesignerItem, the static helper that runs after a letter-spacing change is named as if it applies letter-spacing visuals. Its documentation and body describe clearing text effects from paragraphs and runs. The misleading name makes the code harder to follow and invites wrong assumptions when maintaining it. It should be renamed to match what it actually does, with no change in behaviour.

The dispatched callback checks `_letterSpacingVisualGeneration`, sets the `_applyingLetterSpacingVisuals` guard, and calls a private static helper taking the RichTextBox and `Model.LetterSpacingPt`. That helper is named `ApplyLetterSpacingVisuals`, but its summary says it assigns an empty collection only to paragraphs and runs that have effects. Its body opens with a comment about clearing text effects while walking `rich.Document.Blocks`. So the name claims letter spacing is applied while the code clears effects. I'll rename it to `ClearTextEffects` so the call site says what happens.

This is a pure rename. The signature stays the same, `points` included even though it may now look unused. The generation check, guard flag and try/finally around the call also stay as they are. I still need to look through the project for any other callers of the old name and update them, because a missed one would fail to compile. No behaviour changes, so existing tests should pass untouched. No new test is needed beyond confirming the build succeeds.